The units-and-tolerances wrapper will not build against the current native-interop layer. Its dispose paths still treat `UnsafeNativeMethods.g_InShutDown` as an integer flag and compare it to zero, but the shutdown flag is now a bool. The wrapper should build again and keep its behaviour. It must still skip deleting the native object during shutdown or when it does not own the pointer.

Both `Dispose_OnMainThread` and `Dispose_OnFinalizerThread` read `m_ptr`. They call `Ond_3dmUnitsAndTolerances_Delete` only when the pointer is non-null, `m_bDoDelete` is set, and `!(UnsafeNativeMethods.g_InShutDown != 0)` holds. That expression only compiles if the flag is numeric. The annotation-settings wrapper gets the same fix, and the newer dispose helpers on OnObject, OnUserData and the surface array test `!Module1.g_InShutDown` directly, so a bool flag is probably what I should expect. The least disruptive fix is to negate the flag directly. A compatibility shim that keeps an int view would leave two representations of one state, so I avoid it. The ownership and null checks stay as they are, and the finalizer thread must still never delete memory during shutdown.

I am also adding a `using ON = OnEnumerations;` alias at the top of the namespace, so enum references can be written more briefly alongside the other wrappers. Other generated wrappers probably still use the `!= 0` form and need a search. A test should check three cases: an owning wrapper frees its native object on Dispose, a borrowed (non-owning) wrapper does not, and nothing is deleted while the shutdown flag is true.